When I rename the layout that is currently shown, the app forgets which layout was current. At the next start it falls back to the first layout, not the one I was on. Renaming the shown layout should keep it as the current layout across restarts.

The rename handler sets item.LayoutDiagram.Name and item.Text, then calls UserSettings.SaveSettings. It never updates Properties.Settings.Default.CurrentLayoutName, so that setting still holds the old name. On load nothing matches, loaded stays false, and firstSideBarLayoutItem.PerformClick() shows the first layout. The comment there even treats a rename as a normal way to hit that path. The fix is to write the new name into CurrentLayoutName before saving, and only when item.IsSelected, so renaming some other layout leaves the current one alone. I prefer this to making the load step guess the old layout, because the rename is the one place where the old and new names are both known. The load comment should then name no cause at all, not renames or deletion.

In the existing rename test I'll add a step: select "Layout 1", enter edit mode, set EditTextbox to "South Gate", and confirm. Then I'll check three things: the sidebar lists "South Gate" and "LAYOUT 2", CurrentLayoutName equals "South Gate", and the saved layouts carry the new name.